Sales staff can enter costs with several lines each, but there is no expense statistics report to review them. We want the report to list every cost line on its own row, showing the customer, cost number, occurrence date, contract number, salesperson, cost type, amount, cost status, opportunity subject and remark. It should be filterable, for example by cost status, so that a freshly entered cost does not appear among the costs in force. Without this, cost lines can only be checked one cost at a time.

Today the sales cost data-access class (the business layer will reach it as SalesCostDA) ends after its last #endregion. Its closing brace sits at column zero, so the class body visibly ends there. Nothing in it returns cost lines across costs joined to their customer, employee, opportunity and code descriptions. The report page and its business class need one query that does this. I'll add GetExpenseStatistics(strWhere, strOrder) inside the class and fix the closing-brace indentation while I'm there.

The query starts from SALES_COSTS_ITEM, so each line gives one row. It inner-joins SALES_COSTS on sco.SCS_KEY = sci.SCI_KEY, so a line only shows with its cost header. Customer, employee and referral are LEFT JOINs, so a line without a customer, salesperson or opportunity still appears. Type and status names come from CODE_DESCR under 'FeeTpye_CD' and 'FeeStatus_CD'. I cast the numeric codes to nvarchar(10) to compare them with CDE_CODE. The 'FeeTpye_CD' spelling is unclear, so I need to check it against the rows actually in the code table. I wrap the items in a subquery that also exposes SCI_COSTS_TYPE_CD as SCI_COSTS_TYPE, so the page's filter can name the type either way. strWhere is appended after WHERE 1 = 1 as "AND ..." and strOrder after ORDER BY. That matches how the page will build its conditions, so strOrder must never be empty.

Beyond this file, the new ExpenseBL passes straight through to this method. The test reuses the NewCost and Query helpers from CostTests, so those become internal. The test creates a customer and a cost with lines of 80 and 25.5, then searches by cost number. It should confirm that both lines appear with customer, number, salesperson, amount and remark in column order. It should also confirm that filtering on status "1" excludes the new cost, since a new cost is not yet in force.